The charting windows have three behaviours that no test covers, and each could break without anyone noticing. A chart with several series, where one series ends early and another starts late, must still open at every panel count. On the Pitot tube's second chart, each record must be plotted against its own limit, not a neighbour's. In the column settings window, the second group of columns must show its own limit checkboxes and values. I want regression tests that hold these three behaviours in place, so later work on the charting code can't quietly undo them.

The charting code has a `ChartForm` that takes four series copies, a panel count and a date range. It also has a `ColumnSettingsForm` that builds that chart from a list of records plus per-column limit flags and values. It has a second overload for a right-hand group with its own flags and limits. The existing tests already start the main window through `Arrancar` and reach private controls with `Campo<T>`. I can drive all three cases from the test side without touching production code.

To build inputs cheaply I want a small helper, `Serie`. It takes a column tag, a list of minute offsets from 1 January 2024, and optional values. It fills a `Series` with OADate x values, wraps it in a `SeriesCopy` and sets the tag on the copied series. If fewer values than minutes are given, it falls back to 100. That lets the alignment test care only about timestamps, while the Pitot test gives explicit values.

For alignment, the risky input is series of unequal length. The form probably walks the series in step, and a series that runs out early or starts late is where an index or pairing mistake shows up. So I build four series. The first and third cover minutes 0 to 40. The second stops at minute 10. The fourth starts at minute 20. I run this as a theory over 2, 4, 6 and 8 panels, because each panel count probably takes its own layout path. The assertion stays modest: exactly one `ChartForm` is open afterwards. Construction must finish without throwing. I don't claim any particular plotted shape there.

The Pitot test needs to be sharper, because the bug to guard against is a wrong pairing, not a crash. I make two Pitot records on the same two timestamps, with values 10/20 and 30/40. I add a direction column of type PP/Y so the form has what it seems to need. I give limits in ascending order, 1 for the first record and 2 for the second, and enable only those two flags. Then I set `maxDivisionsComboBox` to "2", press `okButton` and read series index 2 of the resulting form's `chart`. Its points must be exactly (20, 1) and (40, 2). Each record's value goes with its own limit. If the limits were swapped or all set to one value, the tuple comparison would fail. Using distinct ascending numbers makes an off-by-one easy to see. I compare the whole sequence instead of counting points, so ordering is checked too.

For the settings form, I use the overload with the second group. I pass an empty list and all-false flags for the first group, and all-true flags with every limit at 5.0 for the second. Then `rightLimitCheckBox0` must be checked and `rightLimitTextBox0` must read "5". The two groups differ, so this tells me whether the right-hand controls show the right-hand limits or the left-hand ones. It also checks the "5" formatting.

`ChartForm` and `ColumnSettingsForm` need aliases next to the existing extern-aliased imports. Otherwise nothing else changes. The control names I reach by reflection (`chart`, `okButton`, `maxDivisionsComboBox`, the `rightLimit…0` pair) should be checked against the forms before I rely on them. The tests would then break on a rename rather than on behaviour.